A CIMUserAuthenticationException cannot survive a round trip through BinaryFormatter today, for example when it is thrown across an AppDomain or remoting boundary. After such a trip its Result and ErrorCode should be the same as before, so that callers can still tell which failure happened.

CIMException carries a Result (an AgentResult) and an ErrorCode, and CIMUserAuthenticationException derives from it, passing result, errorCode, msg and inner up to the base. Neither class has the protected constructor that takes SerializationInfo and StreamingContext. BinaryFormatter needs that constructor to rebuild an ISerializable exception, so deserializing this exception probably throws. Even where it gets through, Result and ErrorCode would not be restored. I am adding the serialization constructor to CIMException. It calls the base with info and context, then reads "Result" and "ErrorCode" back from info. The subclass gets its own protected constructor that forwards to the base, because serialization constructors are not inherited.

Reading those two keys only works if CIMException writes them under the same names. I still need to check that its GetObjectData override does this and that the type is marked [Serializable]. The ErrorCode type has to be serializable as well. In the existing GetAgentStatus("PC1") test I will serialize the caught exception into a MemoryStream, rewind it, and deserialize it. Then I will assert that the copy's Result is AgentResult.Failed and that its ErrorCode string matches the original's.